Item subtypes, object types, directions and tuning values are written as bare numbers across the match-3 code. Checks like isSubtype(50) say nothing about their purpose, and they break silently if the ids change. Each check should read by name, and its behaviour should stay exactly the same.

In this file, the transition that moves an item to its target checks item.staticObject.isSubtype(50). It takes the collectable path through Transition.moveToTargetCollectable instead of the plain move. Only the comment next to it explains what 50 is. Other files have the same problem: 32 for random-item children, 30 for transparent items, type == 3 for cells, direction != 0, timer values of 5 and 3, and a shovel id of 500. I'm putting all of these behind named values. The subtype values go in the StaticData namespace, and the timer values and shovel id go in a catalogue. Then a reader sees ItemSubtype.COLLECTABLE_FREE_ACTOR, not a number, and the comment can say "free collectable actors".

This is a pure rename, so the named value must equal 50 exactly. The branch's listeners and arguments stay as they are. I still need to look at whether isSubtype takes the new type directly or needs a conversion. I also need to look for any remaining literal 50 elsewhere. A useful test is that a subtype-50 item still goes through moveToTargetCollectable and any other item takes the plain move.